Timer labels built by GetTimerString always end with a seconds component. Some places need a coarser countdown that stops at minutes. Spawning character data currently demands a TileID even when the caller has no tile to give. Both helpers should support these lighter calls without breaking existing callers.

GetTimerString takes only the seconds left. It builds a TimeSpan from that value and, on the path that appends minutes, always appends the seconds part as well, zero-padded below 10. The guard there is ts.Seconds >= 0, which is true for any non-negative value, so seconds are effectively always shown. I'll add an optional showSeconds parameter that defaults to true and fold it into that condition. Existing calls keep their output, and new callers can ask for a minutes-level string. I could have written a separate function, but that would duplicate the formatting logic.

genSpawnCharData(UnitStruct, TileID) has the same problem: callers with no tile still have to pass one. Defaulting tid to null lets them leave it out. The body then needs checking for any place it dereferences tid, and so does whatever it passes tid to. Tests should cover three cases: the default timer output is unchanged, showSeconds false drops the seconds portion, and genSpawnCharData works without a tile.